Several forms still carry designer-default control names. On the dialog that shows the OK and NG sample pictures, the picture box holding the example image (the Star_ichimatsu resource) is still called pictureBox1. Every other control beside it has a descriptive name: PictureBoxOK, PictureBoxNG1, PictureBoxNG2, LabelTitle, LabelDescription and LabelExample. The generic name makes the form harder to read and maintain, and harder to match against localized resources. This control, and similar leftovers on other forms, should get names that say what they are. Each form must look and behave exactly as it does now.

Right now the designer code for this form creates a PictureBox in a field named pictureBox1. It runs BeginInit and EndInit on it alongside the other picture boxes. It applies resources under the key "pictureBox1" and sets its Image to Properties.Resources.Star_ichimatsu. It gives it the Name "pictureBox1" and TabStop false, and adds it to Controls between LabelTitle and PictureBoxNG2. Going by the neighbouring LabelExample, this box is the example illustration. It is the only control on the form still using a Visual Studio default name. SelectApp has the same problem with label1, and Forcusing has it with panel1, so I am treating them as one cleanup.

I am renaming it to PictureBoxExample so it follows the PictureBox/Label prefix-plus-purpose convention of its siblings. The rename has to be consistent everywhere the designer uses the identifier: the field, the constructor call, the ISupportInitialize casts, the Name property, the comment header and the Controls.Add call. The position in Controls.Add stays where it is, so z-order and the tab sequence do not move.

One alternative would be to rename only the field and keep "pictureBox1" as the resource key, so the resource files stay untouched. I don't want that. The designer writes the ApplyResources key and the Name from the control's current name. The next time anyone opens the form in the designer, the key would be regenerated as "PictureBoxExample" anyway, and the resources would silently break then. It is better to rename the key now, on purpose.

That makes the resource files the main thing that has to change with this. ApplyResources looks up entries prefixed with the key, such as location, size and similar properties. When an entry is missing, it throws no error; it simply leaves the control at its defaults. So if the .resx entries still say pictureBox1, the image would probably end up mispositioned or at default size with no build or runtime failure. I need to rename those entries in the neutral .resx and in every localized variant this form has. The same applies to the LabelDescription key in SelectApp and the PanelDescription key in Forcusing. I also still need to search the code-behind and any other code for pictureBox1, label1 and panel1. A reference there would fail to compile after the rename, which is easy to catch, but I want to be sure none remain.

For verification, the project must build cleanly. Then each affected form should be opened in every supported language, checking that the example picture appears at the same place and size as before. In SelectApp the description label's text and layout must be intact. In Forcusing the description panel must keep its light background and still contain its title and description labels. A useful check is that no resource entries keyed on the old names remain, because orphaned entries are exactly how this rename would fail silently.